The report form has casts that don't do anything, which makes the code noisier than it needs to be. One is in the `CreateSheet` call when a new worksheet is added. The other is in the progress-percentage calculation. I'd like them tidied up without changing how sheets are created or how the progress bar fills.

When `mySheetName` is 0, the sheet-creation branch calls `this._oExcel.CreateSheet(worksheetName, (string)null)`. The cast only matters if `CreateSheet` has more than one two-argument overload that a plain `null` could match. I still need to look at the overloads. If only one can take `null` in the second position, passing bare `null` picks the same method. If there is more than one, dropping the cast causes an ambiguity error, and I would keep it. The failure path that logs `this._oExcel.Logs()` stays as it is.

In the progress handler, `e.ProgressPercentage` is already cast to float. Dividing it by `this._vProgressValueMax` therefore gives a float without casting the divisor, as long as that field is an integer or float type. If it is a double, the result would be double and could not be assigned to `rate`, so I should check its declaration. The clamp to 100 stays. A quick check should cover both cases: a sheet still gets created in the `mySheetName == 0` branch, and the progress percentage still comes out the same at midpoint and at the maximum.